The tutorial game manager has misleading and cryptic local names. The field that holds the TutorialAI component taken from AI_Brown is called ai_cony, although it controls the Brown chaser. The label chosen for tutorial text is held in gbT, and the shield's root bone transform is held in t. Readers of the tutorial flow are confused about which AI is started at ChaserStart and what these variables hold. The names should say what they refer to. Gameplay and tutorial behaviour must stay exactly as it is.

At present TutorialGameManager has a public AI_Brown GameObject. In its setup it fetches the TutorialAI component from AI_Brown into a private field named ai_cony, and later calls ai_cony.frontRun() when Tutorialmanager.CurTxtIndex equals Tutorialmanager.ChaserStart. The name points at a character that is not involved here, so anyone tracing the chaser start would look for the wrong object. In the text display routine, gbT is set to either Label_Text or Touch_Text depending on tutorialText.Sally, and its UISysFontLabel then receives the text. In the pooled-object handling, the OT_Effect_Shield case parents the object under a transform named t, which comes from the player's "Root" bone.

I'm renaming the three to ai_brown, textObject and rootBone. This matches the AI_Brown field and says what each value is. I'm not touching the public inspector fields such as AI_Brown or Label_Text, because renaming serialized fields can drop references already wired in scenes. ai_cony is private and not serialized, so renaming it is probably harmless, but I'll still search the project for anything that reaches it by name, such as reflection or SendMessage. t lives inside a switch case, and C# scopes case locals across the whole switch block, so rootBone must not collide with other locals in that switch.

Similar vague names appear elsewhere. In GameManagerbehaviour, the recycled-object list Obj gets the same treatment and becomes objList. No logic changes anywhere. A check is mainly that the project compiles. A quick tutorial run should confirm that the chaser still starts at ChaserStart, that Sally and touch text still go to the right labels, and that the shield effect still follows the Root bone.